The pairwise scale checks in the transformation code compute two squared lengths whose names are crossed. The variable named for the first system's segment holds the second system's squared length, and the other way round. One spot carries a comment warning readers about this, but the other copies do not, so anyone reading or editing the scale filters can easily get the ratio the wrong way round. I want each squared-length variable to be named for the segment it measures, in every place the pattern appears. The computed scale deltas and which pairs are kept must stay exactly as they are now.

Today each scale check builds two difference vectors: Line1 from two SK1 points and Line2 from the matching SK2 points. It then stores Line2's squared length in Line1_3D and Line1's squared length in Line2_3D. The delta is Math.Round(Math.Sqrt(Line1_3D) / Math.Sqrt(Line2_3D), 8) - 1. Because of the crossed names, that is the SK2 distance over the SK1 distance, less one, which is what the surviving comment says the delta should be. The arithmetic is right. The names are the problem.

The only guard against misreading is a comment at the first site saying that Line1_3D is the squared SK2 length. The same pattern appears four more times: the shift-estimate loop, the two loops that take point i relative to point 0 in opposite orders, and the nested i/j loop that produces r. None of those has the warning. Someone who "fixes" the apparent inversion at one site without seeing the note would flip the ratio and quietly change which pairs pass the filter. That filter is scale_calc >= -1 && scale_calc <= 1, so it keeps pairs whose SK2 length is at most twice the SK1 length.

I will swap the names and leave the expressions alone. Line2_3D will take Line2's squared components, Line1_3D will take Line1's, and the division will read Math.Sqrt(Line2_3D) / Math.Sqrt(Line1_3D). The value is identical: same numerator, same denominator, same rounding to 8 places, same minus one. Once the names match, the warning comment has nothing left to explain, so I will drop it. I will keep the lines that say what scale_calc means and why coincident points fall out.

Another option would be to keep the names and copy the warning comment to every site. That keeps a trap and just labels it. I also thought about pulling the five copies into one shared routine. That would be a bigger refactor, and the nested loop needs its own NaN and infinity handling for r, so I will stick to the rename and keep the change easy to check.

Behaviour at the edges should be untouched, and I will make sure it is. If two points coincide in SK1, Line1_3D is zero, and the division gives infinity or NaN. NaN fails both comparisons and infinity fails the upper bound in the scale_calc filters, so the pair is dropped. In the nested loop, the explicit double.IsNaN / double.IsInfinity check still resets r to 0. Since the numerator and denominator are the same quantities as before, these cases come out the same. I need to apply the swap consistently at all five sites. A half-done rename, where a new Line2_3D accidentally ends up in the denominator, would invert the ratio, and that is exactly the mistake this work is meant to prevent.

A test should pin down that the scale delta is SK2 distance over SK1 distance. Take a pair where the SK2 segment is exactly twice the SK1 segment and check that the delta is 1 and the pair is kept. Take a slightly longer SK2 segment and check that the pair is rejected. Take coincident SK1 points and check that the pair is dropped without throwing, with r forced to 0 in the nested loop. It would also help to run a full transformation on a fixed point set and compare the resulting parameters with the current output, confirming they match exactly.